The ball's tap handlers wrap the random spin value in a cast that does nothing, and similar needless casts appear elsewhere in the project. They add noise and hint at a type issue that isn't there. The code should read cleanly without changing spin or jump behaviour.

In both the regular tap and the smaller-spin tap, `references.rigid2d.AddTorque` receives `(float)UnityEngine.Random.Range(0, -500 * direction)` or the `-50` variant. The cast applies to the result of `Random.Range`, not to its arguments. So it doesn't decide which overload runs. If `direction` is an int, the int overload is picked either way, and its result already converts to float implicitly for `AddTorque`. If `direction` is a float, the result is already a float. Dropping the cast therefore leaves the chosen overload, the range bounds and the torque exactly as they are.

I'm only dropping the cast. Turning the bounds into float literals would switch an int-typed call to the float overload and change the spread of spin values, which I don't want here. Nothing else in this file needs to change. The same kind of cleanup of redundant casts is going into the other scripts alongside this. A check only needs to confirm that the torque range and the velocity reset before `AddForce` stay as they are.